When learners are put on an in-person session through the agenda import and then marked present or absent through the presence import, their rows in the in-person course report come out incomplete. The number of sessions, the sessions attended and the completion percentage stay empty or zero. The workload shown is not the course's own workload, and the rows carry no lesson reference or course origins. Both the consolidated export and the old exporter should show each learner's sessions, attended sessions, completion percentage and the course's workload. The course's origins should appear when the course has any.

Today `Inserir` enrols the learner in the session's class if needed. It then writes one `CursoPresencialUsuarioRegistro` row built from `Agenda`, `TurmaPresencial` and `CursoPresencial`. When a status is given, it calls `AtualizarStatus`. The row's `CargaHorariaDoCurso` comes from `ISNULL(t.CargaHoraria, 0)`, which is the class's workload, so a class without its own workload reports zero. `IdAula` and `OrigensConcatenadas` are never written. Neither `Inserir` nor the public status update touches `QuantidadeDeAulas`, `QtdAulasConcluidasPresencial` or `PorcentagemDeConclusaoDoCurso`. The report columns for lessons and completion therefore have nothing to show.

For the static columns I extend the existing INSERT rather than patching afterwards. The session is the lesson, so `IdAula` takes `a.Id`. The workload switches to `ISNULL(c.CargaHoraria, 0)`, because the report column is the course's workload. The origins come from `RelatorioCursoPresencialCursos` for the course. That table can hold several rows per course (per class, per language), so I take `MAX(OrigensConcatenadas)` to get one value. I wrap it in `ISNULL(..., N'')` so that a course with no origins gets an empty string rather than NULL. I should update the summary comment on `Inserir` to say this.

The counts depend on the whole class, not just this session, so I put them in one private helper called after the status is set. I call it both from `Inserir` (whether or not a status was given) and from the status-only update path, inside the same transaction. It looks up the session's class and counts that class's sessions in `Agenda`. It counts the learner's `AlunoAgenda` rows in that class with `Status = 0`, which is the same value `AtualizarStatus` treats as concluded when it sets `DataConclusaoCurso`. Then it updates every row of that learner in that class. Recounting from scratch instead of incrementing keeps the result right when a presence is re-imported or changed from present to absent.

The percentage divides by the session count, so zero sessions must give 0 rather than throw. I compute it as a decimal, `100m * concluidas / aulas`, so fractional percentages survive. When `Inserir` is called without a status the learner has not concluded this session yet. The helper still runs, so the row gets the session count and the percentage of the class's sessions the learner has concluded.

Reading the workload from `CursoPresencial` means the course import has to keep that column current. `ImportarCursoETurma` already writes the new workload into `RelatorioCursoPresencialCursos`. It must now also set `CursoPresencial.CargaHoraria` and push the value into existing `CursoPresencialUsuarioRegistro` rows for the course. Otherwise a second import with a different workload would leave learners' rows stale. Its summary comment should say the workload reaches the learners' rows.

A test should run the whole flow. Import a course twice with different workloads (the second without a class), add one session, import two learners onto it, and mark one present and one absent. Then generate both the consolidated export and the old exporter. It should pin one session each, one and zero attended, 100,00 and 0,00 percent, and the later workload (10:00) rather than the first one or the class's. The old exporter's worksheet should show the same workload, session count and percentages.